The TIFF reader in the color profile code keys every IFD entry on an enum named `Tiff_Tag`, while the header's `IFDEntry` structure is being moved to a shared tag enumeration, `ExifTag`, so that TIFF and EXIF metadata are described by one type. Until the reader follows, the entry's `Tag` field and the `Select Case` labels that test it use two different enums, and the dispatch no longer lines up cleanly. I want the reader to switch on the shared tag type, with width, height, strip offsets, bits per sample and the other tags handled exactly as they are today.

The reader loops over IFD entries, calls `Entry.Read` on the header bytes, moves `_DataPos` on by 12, and switches on `Entry.Tag`. Each recognised tag sets a flag in `_ProcessProgress`, stores a value such as `_BitmapdData._Width` or `_PhotometricInterpretation`, or records positions in `_StripOffsetPosition`, `_StripValuePosition` and `_DataPosition`. A long `Case` list of tags is accepted and left for later ("To be dealt with with a LINQ query"). A second pass over `_Tags` handles `BitsPerSample`, `StripOffsets` and `StripByteCounts` when their progress bits are still zero. Every label in both switches is written as `Tiff_Tag.X`.

The need comes from the header side. `IFDEntry.Tag` is changing from `Tiff_Tag` to `ExifTag`, and `Read` will cast the unsigned short read from the stream to `ExifTag`. Once that happens, a `Select Case` on an `ExifTag` value with `Tiff_Tag` labels compares two different enum types. With Option Strict on that probably fails to compile. Without it, the labels would only match if the underlying numbers happen to agree, which is fragile and obscures intent.

I can see three ways to fix it. I could cast `Entry.Tag` back to `Tiff_Tag` at the top of each switch. I could keep a `Tiff_Tag` alias. Or I could rename every label to `ExifTag`. Casting keeps two enums for the same concept alive and repeats the mismatch in every switch. An alias hides which type is authoritative. Renaming the labels is purely mechanical, keeps the switch on the same type the field now has, and drops the reader's dependency on the old enum. So I'll replace each `Tiff_Tag.` with `ExifTag.` and keep the member names as they are: NewSubfileType, ImageWidth, ImageLength, PhotometricInterpretation, StripOffsets, SamplesPerPixel, RowsPerStrip, StripByteCounts, XResolution, YResolution, PlanarConfiguration, ResolutionUnit, DateTime, ExtraSamples, the whole grouped list through Software, and the three tags in the second pass.

This only works if `ExifTag` defines every one of those members with the same numeric values the TIFF spec assigns. I still need to check that, especially for less common ones like `SubIFDS`, `HalfToneHints`, `T4Options` and `InkNames`. A missing member breaks the build. A wrong value silently routes a tag into `Case Else`. I also need to confirm that no two members share a value, because VB would then match the first `Case` and skip the intended branch. Nothing else changes. `TIFF_IFDType`, `ProcessData` and the body of each branch stay the same, including the `ExtraSamples` check on `SHORTValue(0)` equal to 2 and the offset arithmetic with `4I` and `8I`.

Other files probably reference `Tiff_Tag` too, such as writers, LINQ lookups for the unhandled tags, or tests. They need a search and the same rename before the old enum can be deleted, if it is going to be deleted at all.

A test should read a small known TIFF, say a striped RGBA file with a single strip and another with several strips. It should assert that width, height, photometric interpretation and transparency come through, and that `_ProcessProgress` ends with the same flags it has today, including `BitsPerPixel`, `StripOffsets` and `StripByteCounts`. A second test could read a raw 12-byte entry with a chosen tag code, for example the one for ImageWidth, and check that `IFDEntry.Read` yields the matching `ExifTag` member, so that the numeric values are pinned down.